When a user sets sensitive memory suggestions to be blocked, suggestions that only need review (not outright blocked) still get through the composite extraction service. The filter checks the handling setting against the wrong option. Review-required suggestions, whether flagged from the source message or on the candidate itself, should be dropped whenever that setting is on block, so the privacy choice is honoured.

In the filtering loop of CompositeMemoryExtractionService, each candidate that passes the category and suppressed-set checks is classified with MemoryPrivacyClassifier.Classify on its OriginalSourceMessage. It is skipped if either that result or candidate.SensitivityLevel is Blocked. It is also skipped if either is ReviewRequired and settings.SensitiveSuggestionHandling matches a particular option. That option is currently SensitiveSuggestionHandling.Suppress. The option that means "drop these" is probably Block. So a user who picks blocking still gets review-required candidates passed on, where the later stricter-sensitivity step just labels them.

I only need to swap the compared enum member to SensitiveSuggestionHandling.Block. The Blocked checks, the category and suppressed-set checks, and the confidence capping stay as they are. I'm not restructuring the one-line condition, because the bug is the value and not the logic. I should check whether Suppress is still used anywhere else or was meant to be retired. Tests should pin four things. With Block, a ReviewRequired source message is dropped. With Block, a ReviewRequired candidate level is dropped. With any other handling value, both are kept. Blocked is dropped under every setting.